The specification view model no longer builds against the current event broker, report generator, editor event and row moving code. The UI-thread raise strategy interface now lives in the regular strategies namespace rather than the CAD strategies one. Several named arguments and an enum member this view model relies on have been renamed in those libraries. I want the view model to compile again and keep behaving exactly as it does now: the same row moves, the same selection publishing, and a message shown only when report generation fails. Until then the specification palette cannot be built or shipped.

The view model leans heavily on named arguments and on a namespace alias. The `CadStrategies` alias points at `Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy`, and there is a separate using for that namespace. The six `RowMovingStrategy` instances are built with `isMovingUp:`. `CanMove` and `Move` are called with `rows:`. The report callback compares against `ReportGeneratingResult.Success`. `SelectionSetChangedEventArgs` is constructed with `eventResourceDescriptorProvider: this`. Every one of these names has changed on the other side, so the file fails to compile in several places at once, even though none of the logic needs to change.

For the namespace, I keep the alias name `CadStrategies` and only retarget it to `Eldeza.EventBroker.Strategies.IUIThreadRaiseExecutorStrategy`. That way every use of the alias in the subscriber declarations stays untouched. The separate using for the old namespace goes away, because that namespace no longer holds the type and `Eldeza.EventBroker.Strategies` is already imported. Renaming the alias itself would be tidier, but it would spread the change across the file for no gain.

For the other mismatches, I update the argument names rather than switching to positional arguments, even though positional calls would survive future renames. The named form is what makes the move strategy table readable. `upDirection: true` next to `newIndexGetter` documents intent. The long `CanMove` and `Move` calls pass several collections of similar shape, so naming them guards against swapping chapters and groups. The compiler will also flag any other renamed parameter I miss. The values passed stay identical: `rows` is still the list of `DataRowView`, and `this` is still the sender of the selection event.

The report result check needs the most care. The comment says only failures are shown and success is silent. I need to confirm that `Ok` is the renamed success value and not a new, narrower member. If the enum gained additional non-failure values, a plain inequality against `Ok` would start popping up message boxes for them. From the naming it is probably a straight rename, but I'll check the enum before relying on it. The index getters deserve a glance too. The comment's bounds rule still holds: top goes to offset, bottom to maxIndex - offset, and range checks are left to `CanMove`. I don't touch those lambdas.

Other code has to follow the same namespace move. The generated call-logging proxy for the concurrent specification view model spells out `IConcurrentEventSubscriber<..., IUIThreadRaiseExecutorStrategy>` with fully qualified names. It has to reference the `Strategies` namespace as well, or the proxy and the view model will implement different interfaces. Any other subscriber still importing the CAD strategies namespace probably needs the same treatment, and a solution-wide search will tell.

A test should pin down that the row moving behaviour survived the constructor rename. Build three single-instance groups in one chapter and move the first row down with the `oldIndex + 1` getter. `CanMove` should be true, and the resulting order should place the ids at 1, 0, 2. For the same strategy, the last row must not be movable down. The to-the-top strategy, using the offset getter, applied to that last row should yield 2, 1, 0, so the selected row is stacked at the top. That covers both a relative and an absolute index getter, as well as the boundary case that `CanMove` is responsible for.